NoiseSampler's public members have misleading names. FirstChunk holds the header row of column values. Offset holds the number of samples per row. Chunks holds the generated data rows. Length holds the row count. Anyone reading the CSV export in MainForm or the Populate tests has to translate "Offset" into "samples per row" and "Length" into "number of rows". A comment in Populate even exists just to explain this. I want these members renamed so they say what they hold. The export code and the tests should read clearly without that kind of note.

Populate(sampleCount, rowCount) resets the sampler, then builds a header DataRow whose values are i * 100 per column. It then fills rowCount DataRows of sampleCount random values each, with labels made from a format code plus the row index. The results go into FirstChunk, Chunks, Offset and Length. Offset and Length are only counts, and Length sits right next to the Chunks array, so it is easy to confuse with Chunks.Length. The comment in Populate that spells out what Offset and Length mean is there only because the names don't say it.

I'll rename them to Header, SampleCount, Rows and RowCount. I considered dropping SampleCount and RowCount and deriving the counts from the arrays. But the export loops and the tests read them directly, and keeping them as plain fields keeps this a pure rename with no behaviour change. Reset still clears Header.Values and Rows and zeroes both counts. The comment can shrink to the one remaining point: a zero for either count leaves empty arrays. The value formula, the label construction and the random fill stay exactly as they are.

These are public fields, so every use outside this class breaks. The MainForm export builds its header line from FirstChunk.Label and the Chunks labels, and it loops on Length. Its row-writing loop reads FirstChunk.Values and Chunks[n].Values. All of those move to the new names, and the comment there about the first chunk's label should now refer to the Header label. The Populate test calls Populate(10, 3) and then Populate(4, 2), and it should keep checking the same things under the new names. The header values should be {0, 100, 200, 300}, SampleCount 4, RowCount 2, Rows.Length 2, each row holding 4 values, and every value inside the asserted range. That confirms a second Populate fully replaces the first. Any other callers of the old names still need a search.